The blacksmith's upgrade listing decides which inventory and equipped items to show by comparing item types against bare numbers like 600, 1001 and 1000. The goal is for these checks to use the named item-type constants, as other scripts now do, so the filters are readable and stay correct if type codes change. The set of items listed must not change.

Today the inventory filter leaves out types 600, 1001, 500, 1002, 601, 1000 and 8, and only lists items whose bonusLevel + interval stays within MaxUpgradeLevel(). The equipped-item filter over h.AllEquipment() uses a smaller set: 600, 601, 1000, 500 and 8. The comment notes that 1001 and 1002 are skipped only in the inventory. I'm mapping each number to its Item constant: 600 to CONSUMABLE, 1001 to GEMSTONE, 500 to ACCESSORY, 1002 to EGG, 601 to TABLET and 1000 to SKILL_GEM. These names line up with what the dimensional gate and alchemist code use, and their comments tie 1000 to skill gems, 1001 to gemstones and 601 to tablets.

Type 8 has no constant that I know of, so I leave it as a literal rather than invent a name. The logic has to stay exactly the same, including the gap between the inventory and equipped filters. A test should check that each constant equals the number it replaces. It should also confirm that the listed inventory and equipped items are the same before and after, including items at the max level when interval is 0.